Under Mono the viewer does not quit on its own exit paths: the early stops after a startup message and the stop when there is no edit city or displayable map. Mono's exit raises the window Closing events, which cancel or ask for the password again. Quitting should happen directly, without those prompts.

Today these paths call Application.Exit(), the first two right after this.Close(). The comment already says Close alone does not end the run, because the Closing handler cancels it unless DialogResult is OK. Exit was meant to finish the job. On Mono, though, Application.Exit raises Closing on the open forms, and that same handler cancels it, so the program keeps running. On the forms where closing prompts for a password, the prompt appears again. Application.ExitThread ends the message loop without going through Closing, so I use it in all three places: the check that returns false, the one in the load path, and the no-city branch that disconnects first.

In the load path the old code fell through after Exit into the splash-bitmap cleanup and the opening of the main window. I add a return there so nothing more runs once we are leaving. The other file needs matching care. Its password-dialog Closed handler has to set DialogResult on BackForm, not on itself, because Mono ignores Close while BackForm is still inside its Load handler. Its own Exit also becomes ExitThread. A test should start the viewer from a prepared RsnK.MDB, step through frmTop and frmManual, close with the password, and check that the run ends and RsnViewCfg.xml is saved.